A line's amount is checked against the sum of its cash rows with an exact comparison, so tiny floating-point leftovers raise a false mismatch warning and block valid entries. The comparison should ignore differences below the program's configured decimal places, while real mismatches such as 60 and 39.99 against 100 still fail.

Right now the validation adds each cash row's dSum into dPayment and compares that running total to dTotalPayment with a plain inequality. If these are floating-point values, which seems likely, adding several rows can leave a remainder in the last digits. A line that matches to the cent can then fail, set vResult to false and show a warning. The comment there even says the comparison uses no rounding, so the comment has to change along with the check.

My fix is to round both sides to FrmMain.piDecimal before comparing. Using the program's decimal setting makes the check follow the precision users actually see, and I don't have to pick a fixed epsilon. A mismatch of 0.01 should still be caught at two decimals. If piDecimal were zero, a difference like 0.01 would round away, but that fits a setting with no decimals. Each mismatch still raises its own warning. A test should check that a sum like 0.1+0.2 against 0.3 passes, and that 60 and 39.99 against 100 still fails.